Checking whether a report change is valid throws a null reference exception when neither a report field pair nor any section change has been supplied. It should report the change as invalid instead, so that callers can probe validity safely before anything is filled in.

The validity property short-circuits on ReportSectionName and ReportFieldsXml. When either is null or empty, it falls through to compare SectionNames.Count against SectionFieldPropertiesXml.Count. The existing comment already admits that SectionNames is null when nothing has been added, so that fallback throws rather than returning false. Probably both lists stay null until a section change is added. A property that answers "is this valid" should not blow up on an empty object.

I could initialise the lists eagerly, but how they are created and populated elsewhere still needs a look, and changing that has wider reach. Instead I'll null-check both SectionNames and SectionFieldPropertiesXml inside the fallback branch, since either could be null independently. The count rules stay as they are: there must be at least one section, with matching counts. I'll also update the comment so it no longer describes a throw.

A test should cover three cases. A fresh object returns false without an exception. An object with only section names and no properties list returns false. A complete report field pair still returns true.